The tactical simulation code has redundant explicit casts scattered around it, such as int-to-int, float-to-float, and casts on null or on enum comparisons. They clutter the code and obscure intent. Clean them up without changing any computed values or behaviour.

In this file, TICKS_IN_A_MINUTE wraps (1000 / TICK_TIME) * 60 in an (int) cast, and the doc comment explains the integer division to 1800. That is only redundant if TICK_TIME is an int constant, so I need to confirm its type before dropping the cast. In the simulated-battle branch, battlefield.Process gets (float)deltaTime * 0.001f. Because 0.001f is a float literal, the multiplication is float as long as deltaTime is int, long or float. If deltaTime were a double, removing the cast would stop it compiling, so that needs a check too. Otherwise the result stays the same.

The related files get the same treatment. They drop the enum-to-int casts in the side comparisons, the (T)null return, the (TacticalShip)null base argument and the float cast on a divisor. The base(null) call could become ambiguous if the base class has more than one single-reference-parameter constructor, so the compiler has to confirm it. The divisor is an int Count, so it stays correct only if centerToLook's /= operator accepts a float, which still needs a look. A test should pin TICKS_IN_A_MINUTE at 1800 and check that simulated stepping still advances by the same scaled delta.